The cancel-flow wording class carries structured NOTE markers above its members, each with an id, a desc and a module attribute. The module they name, Shottie.Core, does not match the namespace the code lives in, TormeTec.Core, so the markers are misleading. The same markers appear in the plan-note rules. I want them turned into plain comments that keep the one-line description and drop the marker fields. The cancel copy itself, and every string a member sees, must stay exactly as it is.

Four members of CancelWords carry a NOTE marker: the class itself, Offer, ConfirmLine and Cancelled. Each marker holds an id such as cancel-words or cancel-offers, a desc, and module="Shottie.Core". The namespace at the top of the file is TormeTec.Core, so the module attribute points at the wrong place. Each marker also sits under an ordinary comment that already explains the member. The methods themselves only build strings from their arguments, and nothing in them depends on these comments.

I could correct the module value to TormeTec.Core instead, but that keeps the marker format, and I would rather not keep it without knowing what reads it. I still need to search the project for the ids (cancel-words, cancel-offers, cancel-line, cancel-carries, and in the plan-note rules storage-note, getpro-closes, full-sheet, full-sheet-copy, plus-projects-tip). A script, a doc or a test might look them up, and that would break quietly once they are gone. The desc text is the part worth keeping, because it is a short summary that differs a little from the comment above it. So each marker becomes a plain comment with the same words, and I apply the same rewrite in PlanNoteRules so the style matches across both files.

Nothing a member sees changes. Offer still falls back to "Pro" when info is null, and ConfirmLine and Cancelled still choose their wording on whether the day is null. The existing wording tests should pass unchanged, and that is what I would check: the exact strings for both the null-day and dated branches stay byte-for-byte the same.